In GetControlState, the parameter is named Control, which shadows the Control type. That makes the `Control is Control` check confusing to read. The lookup key is also held in a throwaway variable named s. Rename both so the method reads clearly, and keep its behaviour exactly as it is.

GetControlState takes a Component and builds a key from it. If the component is a Control, the key is its Name. If that name is null or empty, the key falls back to the component's type name. The method then searches Controls for a ControlState with that Name and returns it. If none matches and CreateIfNew is true, it creates one and adds it. The parameter is called Control, so the type test reads as `Control is Control` and the cast as `((Control)Control)`. That compiles, but the parameter and the type can only be told apart by where they appear. I'll rename the parameter to Component and the local s to controlName.

A parameter named Component likewise collides with its own type name. That is harmless here because Component is never used as a type inside the body, and it matches the declared type. Callers that pass the parameter by name (Control:) would break, so those call sites still need a look. The null check, the empty-name fallback, the linear match on Name and the create-if-new path all stay as they are. A test should check that a named Control returns its name-keyed state, that an unnamed or non-Control component is keyed by type, and that CreateIfNew false returns null for unknown keys.